Buying a shop item straight after the menu scene loads should work, but today it probably does nothing because the shop isn't ready on the first frame. A player with enough score should get the item and be charged at once, while unaffordable or already-owned items stay unchanged.

The current shop test sets a low score, loads "logo" through the Load helper and checks that tapping DUBLEN buys nothing. It then fakes ownership by writing the DUBLEN flag directly before checking that a second tap doesn't charge. So it never covers a real, successful purchase, and never covers one made right after the menu appears. That is the gap where the failure probably sits. The likely cause is that the shop depends on the GoogleServiceTables data, and that data isn't usable on the first frame. The shop code that reads it still needs a look. GoogleServiceTables.instance is also static. A table left over from an earlier test could mask the bug, so the shared test setup has to reset it to null along with the other statics.

I'll rewrite the test to start with 50 score. It calls Application.LoadLevel and runs a single Host.Frame, then taps DUBLEN. It expects the score to drop to 10 and the DUBLEN flag to be 1. A tap on MTABLE with the remaining 10 should leave the score and the MTABLE flag unchanged. Finally, with the score raised to 100, tapping the already-bought DUBLEN must still leave 100. Since Awake and Start run during the scene load itself, I'll also correct the Load summary to say so.